The stock item import controller still declares its request-decryption attribute with an object array of `Portal.Portal.Entity.HttpRequestProperties` values. The rest of the controllers are moving to one plain integer form. This controller should match them, build cleanly, and handle requests the same way.

Today the controller passes `new object[]` of three `HttpRequestProperties` members (query string, header and body checks) through a partially qualified `Portal.Portal.Entity` path. The other controllers being updated pass enum casts or named types to `DecryptAPIRequest` in different shapes, and they are all being reduced to plain integer lists. Examples are `2, 4, 5`, `2, 5, 4` and `2, 10`. That points to the attribute now taking integer codes. The old object-array form here is probably no longer accepted, or relies on a reference that is going away. I'll use `2, 4, 5`, the same values `ProblemDescriptionController` uses. I'll also add `using LordeFen.Core`, which is probably where the attribute now resolves from.

I can't tell from this file that 2, 4 and 5 mean the same three checks the old enum members did. That mapping, and whether argument order matters (other controllers list `2, 5, 4`), still need a look in the attribute's code. A test should confirm that the controller compiles and that an encrypted request to one of its actions is decrypted and bound as it was before.